The sales page has several problems. If the search text or the selected date changes while sales are still loading, that change is dropped, so the grid shows stale results until something else triggers a load. Leaving the page mid-load pops up a sales-loading error box even though nothing failed. One mouse-wheel notch over the grid jumps many rows instead of a few. Invoices for sales with no customer name show a blank name instead of "Не указано". All four should behave as a user expects. The debts page drops mid-load requests in the same way.

Today LoadSalesAsync returns at once when `_isLoading` is set, and the comment admits that a SearchText or SelectedDate change arriving mid-load is not reflected until the next trigger. Typing into the search box while a load runs therefore leaves the grid filtered by old text. The calendar handler hits the same path: setting SelectedDate usually starts a load, and its own explicit call to LoadSalesAsync is then swallowed by the guard. RefreshDataAsync loses its sales reload in the same way if a load is already running.

I want requests made during a load to be coalesced rather than queued one by one. When the guard trips, I record the requested `ignoreSelectedDate` in a nullable field, so the latest request wins. At the start of a real load I clear that field. After the finally block resets IsLoading, I run one more load with the recorded value if one was asked for. I considered a semaphore or cancelling the running load and restarting it. Cancelling would need a per-load token source, but the token passed in is used for page unload, and a semaphore would replay every stale request. A single pending slot is the smallest change that still shows the newest state. The follow-up runs after IsLoading is false, so it goes through the normal path. Any request arriving during that follow-up sets the slot again, so rapid changes settle on the last one. The follow-up is skipped if the token is already cancelled. The debts page gets the same treatment with a plain bool, because it has no parameter to carry. For the calendar, this means the setter's load now runs one extra time at its end, and I update the comments in that handler and in RefreshDataAsync to say so.

Cancellation currently reaches the generic catch. The load marshals work through Dispatcher.InvokeAsync with the cancellation token, so an unloaded page can surface as an OperationCanceledException and show "Ошибка загрузки данных продаж". I add a catch for OperationCanceledException ahead of the general one and treat it as no error.

The wheel handler subtracts the raw `e.Delta` from VerticalOffset. That is right for pixel scrolling, but with CanContentScroll the offset counts items, so one notch of 120 moves 120 rows. When CanContentScroll is on, I scale the delta to `e.Delta / 120.0 * SystemParameters.WheelScrollLines`. Otherwise I keep the raw delta. The event stays marked handled.

For the invoice, the customer name uses `?? "Не указано"`. The loader stores a missing name as an empty string, so the fallback never fires and the invoice gets a blank name. I switch to a string.IsNullOrEmpty check. That covers both a null first row and an empty name.

Tests should pin down several cases. Changing SearchText during a slow load ends with Sales matching the new text. Several changes during one load produce exactly one extra load, using the last ignoreSelectedDate. Cancelling mid-load shows no message box and triggers no follow-up. One notch with item scrolling moves WheelScrollLines rows. A sale whose client name is empty opens the invoice as "Не указано". On the debts page, a filter change during a load should likewise end on the newest filter.